The detailed-info text for several failures comes out wrong or not at all. When a drive has no physical location, building the drive location info throws before it can fall back to "Not Available". The list of further volume names in the standard list gives only commas, because the names themselves are dropped. The ESM port line shows only the tray, and the controller port line prints a bare "Port Name" with no slot or channel. Operators depend on this text to find the failing part. Every one of these lines should carry the details it was meant to show.

In the drive location code, the tray lookup calls getPhysicalLocation().getTrayRef() on driveInfo before there is any null test. A drive with no physical location therefore throws at that point and never reaches the branch that keeps drawerString and positionString at "Not Available". I'll guard that one expression, so a missing physical location gives a null tray and flows into the existing null test. I won't rework the whole block. That keeps the fallback strings as they are and matches how the controller code in another builder now skips work when contInfo is null.

The other three faults share one cause. MessageFormat.format is called with a pattern that has too few placeholders, so the arguments without one, which are already filled in, get thrown away. In the volume list, m_OneArgument[0] holds volName but the pattern is just ", ". The ESM case fills tray id, position name and port name but formats only {0}. The controller port case fills slot name, channel and a "Port Name" literal but prints the literal alone. The fix is to give each pattern the placeholders for the arguments it already has: ", {0}", "ESM Port: {0} - {1} - {2} ", and "Controller Slot {0} - Port Channel {1}". The controller case only needs slot and channel, so oneArgument[2] stays unused. The neighbouring builders had the same mismatches, and those already have matching edits: "Status: {0}" passed as plain text, "Controller in slot: " with no {0}, "Component Location Info: ". m_StandardList still builds up across calls. I'm not changing its reset behaviour here.

Tests should check that a drive with a null physical location produces "Not Available" rather than throwing. They should also check that a second volume name actually shows up after ", ", and that the ESM and controller port lines contain their tray, position, slot and channel values. The ESM fixture helper in the test class can provide an ESM with its interface attributes for that case.